In the rule editor, access entries that name a user (a child node in the access tree) are not ticked when an existing rule is opened. The same happens when a single user's id is pre-selected. Top-level entries load correctly, but child entries are compared against the wrong property. Saved access should show up checked again, so that editing a rule does not silently drop user access.

RuleEditor loads moRule.Access by splitting it on commas and walking cmbAccess. Top-level nodes are compared by Name, but sub-nodes are compared by Text. The value stored in Access is probably the node Name, because the status editor writes oNode.Name when it builds the string. The user pre-selection path also compares loSubTreeNode.Text against Pk_id.ToString. So when a child node's Text is a display label rather than the id, nothing matches, the node stays unchecked, and the next save loses that entry. I'll switch both sub-node comparisons to Name and update the comment to match. Changing what gets stored instead would break existing saved data that already holds Names. StatusEditor and DocumentEditor have the same Text/act comparison on sub-nodes, so they need the same fix.

An empty Access still splits into one empty entry. That entry should match nothing unless some node has an empty Name, which is worth checking. The split does not trim, so a stored string with ", " separators would leave leading spaces on the entries. That is probably why the status editor's separator is also changing. A test should load a rule whose Access holds a child node's Name and assert that the node comes up checked. It should also check that the single-user case checks the node whose Name equals the Pk_id and sets Access to that id.